The color space property that yields a space's written form (its cos object, or its family name when it has none) is called CloseQueue, which says nothing about what it returns. Please give it a name that states its purpose, so that callers building arrays and resource entries read correctly.

The base color space class has an internal virtual property, CloseQueue. Its doc comment says it gives the object that describes the color space in a file: its cos object, or its family name when it has none. The name suggests some kind of queue, which is misleading. Every caller treats it as "the thing to put in the PDF". Examples are the ColorSpaceArray and similar array accessors that cast it to PdfCosArray, the separation and indexed constructors that add the alternate or base space into slot 1 or 2, the ICC profile's Alternate entry, image and group /ColorSpace or /CS entries, and the resource dictionary lookup that compares by reference. I am renaming it to FileObject, which matches the doc comment.

This is a pure rename with no behaviour change. Because the property is virtual, any overrides in subclasses must be renamed too, or they will stop compiling. I still need to search the project for remaining CloseQueue uses, including comments such as the reference-comparison note in the resources code. Existing tests covering color space serialization and resource ID reuse should pass unchanged.